The shop's facility and skill upgrade panels work, but the code behind them is hard to read. The per-level facility data sits in variables called "component" and "nextComponent", which suggests a Unity component even though they are plain data records. An integer width is named as if it were a float, and some casts are redundant. I want names that say what each value holds and no needless casts, so the upgrade screens are easier to maintain. The cleanup is spread over several UIShop files, and nothing on screen should change.

The facility upgrade submenu looks up two FacilitiesData records through DataTables.GetFacilitiesData, one for the current level and one for facilitiesLevel + 1, and stores them in locals named component and nextComponent. The upgrade handler below it does the same. These locals feed the null check, the price text from m_upgradeCost, the five stat rows (m_hp, m_attackNum, m_attackPow, m_attackInterval, m_radius) passed to processRecodeShow, the gold comparison, SubGold, and the Flurry log. Nothing about the logic is wrong. The trouble is that "component" sits right next to many GetComponent calls, so a reader naturally assumes it is a MonoBehaviour when it is really a table row.

I'll rename the pair after their type, to facilitiesData and nextFacilitiesData. They then read like the skill branch's curSkillData and nextSkillData, and nobody will mistake them for Unity components. Both methods get the same rename so the display path and the purchase path use matching names. Because these are method locals, the rename can't affect any other part of the UIShop partial class. I still need to check that no field already uses these names, so that no local ends up shadowing a member.

The price layout local fMoneyTextW is an int, despite its f prefix and truncated name. It appears in both the facility and the skill panels, so I'll name it moneyTextWidth in both places. In the skill panel it is passed through an explicit float cast, (float)(-fMoneyTextW / 2), into a Vector3 constructor. That cast only converts an int to a float, which C# already does implicitly, so I can drop it. The integer division still runs before the conversion, exactly as it does now, so an odd width still truncates toward zero and the sprite offset stays the same. Writing -moneyTextWidth / 2.0f would be "more precise", but it would shift the sprite by half a pixel, and this is meant to be a pure cleanup.

FindChild("ButtonMoreCoins").gameObject as GameObject appears in both submenus. The .gameObject property is already typed GameObject, so the as-cast is a no-op and can go. I'll leave FindChild and SetActiveRecursively untouched. They are the engine APIs this code uses throughout, and replacing them would be a behavioral change beyond this task.

The other UIShop partial files get the same treatment: misleading locals like TwoPText, which actually points at the single-player button, tmpGround, tmpHat, the misspelled "Aniground" backgrounds, a_isLock, a duplicated (int)(int) cast, and a couple of redundant float casts around GetScreenWidth. I'll keep every change within a single method's scope. Each new name must still be unique in its method. That matters where two branches declare the same local, like moneyTextWidth, moreCoins and moreRocks, which are already legal today because they sit in separate methods or blocks.

Since nothing behavioral should move, the checks are these. The project must compile cleanly, with no new shadowing warnings. The facility upgrade panel should still show the same price, the same coin icon offset, and the same stat rows in the same order. Buying an upgrade with enough gold should still deduct m_upgradeCost of the next level and log it. With too little gold, the button should stay disabled and the price should show in red. In the skill panel, the coin sprite should sit at the same screen position for both odd and even price widths.